The skill-instruction review form is confusing to maintain because its names point at things it is not. Its Activated and SizeChanged handlers are named after the concepts form. The document-completed handler is named for a web browser control that does not exist under that name. In the options-dialog helper, a local variable has the same name as the method it lives in, and the instruction-dialog helper uses names like "GB", "i" and "s". Please rename these so that each one describes this form and its own controls. Behaviour should stay exactly as it is now.

This form shows a web browser review of skill instruction items and opens a four-option dialog for each item. Its Activated handler calls SetMainUI. Its SizeChanged handler places nextBtn and backBtn in the button row. Its DocumentCompleted handler sets AllowNavigation to false on instructionReviewWB and then calls WebObj.DocumentComplete_Event. All of this works. The problem is that the names do not match what they belong to. The Activated and SizeChanged handlers are called StdConcepts_Activated and StdConcepts_SizeChanged, so anyone searching for the concepts form's handlers lands in the wrong file. The document handler is named skillInstructionReviewWB_DocumentCompleted, but the control it is wired to is instructionReviewWB.

I want each handler named after its real owner. That means StdOMSkillInstruction_Activated, StdOMSkillInstruction_SizeChanged and instructionReviewWB_DocumentCompleted, which follows the usual designer pattern of control name plus event. instructionReviewWB_PreviewKeyDown already follows that pattern, so the document handler will now match it. The Load handler is still StdOMSkills_Load. I am leaving it alone here and will look at it separately rather than widen this rename.

Inside SkillOptionsDlg, the StdOMSkillsOptiosDlg instance is held in a local variable that is also called SkillOptionsDlg. C# accepts this, but a reader cannot tell at a glance whether a line refers to the method or the dialog object. I will call the local dlg. The method keeps its name, since SkillInstructionDlg calls it. In SkillInstructionDlg, the parameter biiGB becomes biiItem, because it is an instruction item and not a group box. The locals i and s become nOption and strComment, which matches the prefix style used in the rest of the file. The misspelled dialog type name StdOMSkillsOptiosDlg is used elsewhere in the project, so I am not touching it here.

Because the event wiring sits in InitializeComponent in this same file, each rename has to be made in two places. The handler definition changes, and so do the three subscriptions: DocumentCompleted on instructionReviewWB, and SizeChanged and Activated on the form. If one side is missed, the build fails instead of quietly dropping a handler, which is a useful safety net. The handlers are private, so nothing outside the class should refer to them. I will still search the project for the old names, in case a designer resource or a second partial file refers to them. The sibling forms are being cleaned up in the same way. For example, the concepts form's document handler becomes skillConceptsReviewWB_DocumentCompleted and its bicGB parameter becomes bicItem, so naming across these forms stays consistent.

I am deliberately not touching the logic. The order of the property assignments, the check for DialogResult.OK, the ref write-back of nRadioSelection and strCommentText, and the StdObj.SetInt and SetParagraphsAsXml calls followed by SkillInstructionReviewUpdate all stay the same. Only identifiers change.

To check it, I will make sure the project builds first, since that catches any wiring I missed. Then I will do a manual check: activating the form still refreshes the main UI, resizing still repositions the buttons, the review page still loads and then refuses to navigate away, and an item's dialog still saves the chosen option and comment on OK and leaves them unchanged on Cancel.